When a СЗВ-СТАЖ file is imported, section 3 of the ОДВ-1 form comes through almost empty. The debt at the start of the period, accrued, paid and debt at the end are not carried over for the Страховая, Накопительная and ТарифСВ parts. The one figure that is set, the insurance starting debt, is taken from the wrong place in the file. The СЗВ-ИСХ import already reads these twelve values correctly. The СЗВ-СТАЖ import should fill them the same way, with zeros for any part that is absent, so that imported forms match the source file.

This import already reads ОДВ-1 section 3 inline. Right after it sets DateFilling, it checks the odv element for Страховая, Накопительная and ТарифСВ. For each one it finds, it reads ЗадолженностьНаНачало, Начислено, Уплачено and ЗадолженностьНаКонец into s_0_* through s_2_* using Utils.strToDec. A missing part gets zeros from a local tmpdec. The block reuses a tmp variable that is declared further up in the method.

The other ОДВ-1 import, which the СЗВ-СТАЖ path probably goes through, has nothing like this. Inside its loop over the ОснованияДНП groups it assigns form_odv_1.s_0_0 from parent.Element("ЗадолженностьНаНачало"). That reads the group's parent, not the Страховая section, and it runs again for every group. So whatever the last group's parent yields is what ends up in s_0_0. The other eleven fields are never touched. That explains the symptom: one wrong number and the rest left at their defaults.

I could copy the forty-odd lines into the second import, but then the two readers would drift apart the next time someone fixes one of them. Instead I'll move the block into a private static method that takes the ОДВ-1 XElement and the FormsODV_1_2017, and call it from both places. The second import lives in another file but uses the same namespace, so the class is probably partial. I still need to confirm that the call compiles from there. If it doesn't, the helper needs wider visibility or a different home. Inside the helper, tmp becomes a local in each branch. I need to check that the outer tmp in this method is still used elsewhere, so its declaration stays and doesn't become a warning.

In the СЗВ-СТАЖ import, the call belongs right after DateFilling is set and before num and the group loop. The ОДВ-1 element has one section 3 regardless of how many ОснованияДНП groups follow, so it should be read once. The stray s_0_0 assignment inside the loop has to go, or it would overwrite the correct value on every pass. The staff totals in that loop keep their last-group-wins behaviour, and the nearby comment already says so. I'm leaving that alone here.

There are two edge cases. When a section is absent, all four of its fields must be zero, not left at whatever the form object started with. The helper does that explicitly. When a section is present but a child element is missing, the result depends on how Utils.strToDec handles a null XElement. I believe it returns 0, but I should check that rather than assume it. Otherwise one malformed file could throw partway through an import.

A test should import a СЗВ-СТАЖ document whose ОДВ-1 has all three sections with distinct values and assert all twelve fields. A second case should leave out one section and expect zeros for its four fields. A third should use several ОснованияДНП groups and show that s_0_0 still equals Страховая's ЗадолженностьНаНачало. The СЗВ-ИСХ import should produce exactly what it did before for the same sample.